The FI object type should build and run in a plain test project, without the full PCM600 install and its LCT, entity and SMT assemblies. Today it pulls in namespaces it does not need, and the name ConPackUtilities resolves unclearly. The IED verbs ("Fault records", "Save ACT layout"), choosing a configuration from an order code, and the ACT layout of function instances should then be checked by automated tests instead of by hand in PCM600.

This file imports DRAVEVIO.PCM.Data.PCM, DRAVEVIO.PCM.Entities, DRAVEVIO.PCM.ObjectTypes.FI.Tiger.NavigatorStructureObject, DRAVEVIO.PCM.ObjectTypes.FI.Tiger.SMT, DRAVEVIO.PCM.Tools.LCTInterfaces and LCTData. As far as I can tell, nothing here uses them, but I still need to confirm that the file compiles once they are gone. Each one ties the build to assemblies a test project should not need. The Tiger.NavigatorStructureObject import is worse: it brings in a namespace with the same simple name as the NavigatorStructureObject type that the tests build project trees from, which invites ambiguity. So I drop all six and keep only what the file actually uses.

ConPackUtilities is both a namespace and the static helper class inside it. The file already imports that namespace. I also add an alias of the same name pointing at the namespace, so that the bare name binds to the namespace rather than depending on lookup order. I have to check that every ConPackUtilities reference in the file still binds to what it means under the alias. Renaming the class or the namespace would be cleaner, but it would ripple through every file that uses either one, so the alias keeps the change local. The tests should pin down four things. An IED offers exactly "Fault records" and "Save ACT layout". Fault records falls back to the EN\IEC language folder when the IED's language has none. Known order codes pick the Conf_A or Conf_B layout, and an unknown one gives null. The ACT layout lists each function instance of the IED with its caption and FunctionID.